When a version check fails but its element has stopOnError="false", the run continues and yet its state still ends up marked as failed. A failure that is allowed to pass should leave the run's state as it was before the check; only a failure that actually stops the run should change it.

In the version-check handler, `retNextElement` starts as null and only a satisfied comparison sets it to the element. On any failure, including a non-numeric `TestingValue`, the code calls `HandleStopOnError(versionElement)` and logs "Version Check Error". `HandleStopOnError` probably updates `RunState` whenever it runs, and returns a non-null next element when stopOnError="false" lets the run go on. So a tolerated failure still leaves its mark on `RunState`. I need to confirm that in `HandleStopOnError`.

I would rather not change `HandleStopOnError` itself, because other handlers probably depend on it. Instead I capture `this.RunState` when the method is entered and restore it after the failure path, but only when `retNextElement` is non-null. A null result means the run stops, so the state that `HandleStopOnError` set should stay. I also update the comment about the non-numeric case so it says `RunState` is set only when the failure stops the run. Tests should cover both paths: a failing check with stopOnError="false" leaves `RunState` unchanged and the run continues, and a failing check that stops the run still gets the failure state. A non-numeric value should behave the same way in both cases.